Nothing in the UI test suite checks what each product edition's ribbon schema actually offers. A broken schema resource or menu manager could hide whole pages or leave the Pro page available in the standard edition without any test failing. I want coverage that pins down which ribbon pages each edition's schema offers.

SHProductManager.SetProductMenu probably passes a schema string from the resources to the menu manager, SHProductManager.RibbonMenuMng. Its SetMenu marks entries in dicAll as usable or not. The existing tests in this class drive the real MainForm through AppFixture, so I can reuse that fixture. First I confirm the manager is bound to the form's own ribbonControl field; otherwise the assertions would check a different ribbon. Then I load the resources Schema_Pro and Schema_std directly and read CanUse on the SHRIbbonPageEntity for each page. Going through SetProductMenu itself would pull in edition selection that this test does not need.

For the pro schema I expect rPagePro, rPageMeasure and rpHome to be offered, and btnSectionAddBase to be Always visible. For std I expect rPagePro off, rPageMeasure on, and rPageFree3D off. The form is shared across tests, so a finally block calls InitMenu(false) to restore the menu state. Otherwise later ribbon tests would run against whatever schema I left applied last.